Tests that need the game initialized but no server connection cannot get that setup without opening one. Objects and scene state left by earlier tests also carry into later ones, which makes results depend on test order. Tests need a way to start the game logic alone from a clean scene, the way a real scene change would leave it.

Right now `Connect` does everything in one go. It calls `GameHarness.Init`, registers a log callback that writes at most six non-Log messages to the test output, and calls `GeneralLogicManagerV2.InitializeGameLogic`. Then it creates a `FakeGameServer` and connects the network manager to it. A test like the PvP friend-level check only needs logic and dialogs, not a socket, so it has no entry point of its own. Also, nothing clears the scene between tests, so objects found by tag, such as "GeneralSingleButtonDialog" or "GuideBG", could be leftovers from an earlier test.

I'll move the setup part into a public `Start` that `Connect` calls first, so the connect path keeps its current order. Inside `Start`, before the logic is initialized, I clear `PlayerLoop.SceneLoader`, load the "Test" level and run one frame. That lets the earlier objects go the way a scene change would. Loading first and initializing after means the logic comes up in the fresh scene. Tests should confirm that a dialog from a previous test is not found by tag, and that `Start` alone is enough to open dialogs and drive logic without a server.